At the tea party, the count of treats on the plate carries over from one visit to the next. If the player leaves and comes back, the scene thinks the plate holds more than it does. Eating the last cookie then never registers as an empty plate, so the plate is not refilled and Pippi does not remark on it. Each visit should count only the treats it actually lays out. The last one taken should then be noticed as emptying the plate, just as on a first visit.

`TeaPartyController` keeps `plateContentCount` as a static field. Each cookie creator adds its `cookieCount` to it, and a comment notes that the refill relies on the number reaching zero. A static survives scene loads. So when the player goes back to the menu and loads TeaParty again, the new creators add on top of whatever the last visit left. The count then stays above zero after the last real cookie is taken, and whatever reacts to an empty plate, such as the refill and Pippi's line, never fires.

I'll make the field an instance field. It then starts at zero with each new controller, and the creators in that scene still add to it as before. The other option the code suggests is to keep it static and zero it in the controller's startup. But that depends on the controller resetting before any creator adds its cookies, an ordering I'd rather not lean on. An instance field has no such dependency. I'll shorten the comment so it no longer claims the count is static. Anything that reads or writes `TeaPartyController.plateContentCount` through the type must now go through the scene's controller. The creators and other callers still need a look, because the static access will no longer compile.

The existing test read the static directly and only asserted at least two cookies, which tolerated a leftover count. It should fetch the live controller and assert exactly two after saving two sweet cookies. The setup also clears the inventory, probably so nothing carried over adds to what reaches the plate. After Tommy eats one, the plate should read one less.

The new part of the test pins the real regression. It leaves through `GameBackButton`, reloads TeaParty, and expects the plate to hold exactly one, the cookie left from the first visit. It then drags that cookie to Tommy and waits, in short steps for a bounded time, for GameVoice to play a clip whose name starts with "019_04". That clip is the empty-plate remark. It can only come if the count truly reaches zero on the second visit.